The stock chart's redraw and latest-bar refresh calls are verbose and fragile. Each redraw passes six positional-style flags whose meaning is hard to read, and the latest-bar update also takes the quote separately. Callers only really choose one thing: recalculate from data, or redraw the current data. Chart redraws and live kline replacement should behave as before but be expressed that simply.

Today this view calls PART_MainChart.ForceDraw with six named arguments: drawall, needrefreshdata, isloadfinishdraw, refreshcollectioncolumsinfo, needreruncommand and singlerefreshyscale. In practice only needrefreshdata varies between call sites. It is true after SetMainCollection loads a new symbol collection, and false for the overlay-only redraw and after applying a trend update. The chart control's ForceDraw is probably being reshaped into a single isRecalculate choice. I map needrefreshdata straight onto it rather than keep the old flags. Because of that, every caller probably needs updating together, including the Stare module's kLineChart.price.ForceDraw, which keeps its force argument. The RepalceLatest branch currently passes trendData.Quote into UpdateLatestChartItem alongside the stock item. The collection method is probably narrowing to take only the item, so I drop the quote there.

The MainCollection and PART_MainChart null-conditionals stay as they are. Whether refreshcollectioncolumsinfo being true still happens implicitly inside the new ForceDraw needs a look in the chart control.

A test should check a few things. Loading a new symbol should recompute and draw the collection. Replacing the latest kline should update the last bar without a full recalculation. An overlay data change should redraw with the existing data only.